When a match ends, the replay is compressed and written in the background. If the player quits the game right after that, the process can exit before the save finishes. The replay is then lost, or a partial ".writing" file is left in the replay folder. Quitting should wait for any pending background save so that every finished match ends up as a complete .bbr file.

The existing host-session test covers two cases. A recording under a second is not saved. Leaving a match with "exit" produces exactly one .bbr with the expected score and a duration of about three seconds. Once a match ends, the save probably runs on a background task that writes a temporary ".writing" file and then renames it. The quit path does not wait for that task, so a quit right after the "compressing replay in the background" message can kill the process mid-write. I need to find where the host handles quit and make shutdown block until pending saves complete. Polling for the output file would be the wrong fix: it does not guarantee the save finishes, and a leftover temp file would still remain.

The test should extend the existing scenario. It starts a short match and waits for the background-compression message, so the save is definitely in flight. It then issues "quit". It asserts that the folder holds two .bbr files and no ".writing" files. I rename the test to say it now covers this case. One edge case: a save with no match running should not make quit hang.